Several action classes still carry using directives for namespaces they no longer reference. These include user-language utilities, a versioned SQLite interfaces namespace, action enums and background workers. The stale imports clutter the files and hide the real dependencies. They should be removed without changing any behaviour.

This action file imports ElvoTor.Managers.UserLanguages, ElvoTor.Managers.UserLanguages.Utils, ElvoTor.Managers.SQLite.New.Interfaces.firstRelease_1, ElvoTor.Actions.Enums and ElvoTor.Managers.BackgroundWorkers. As far as I can tell, nothing in the class resolves a type from those namespaces any more. The remaining directives (Locations, FileDialogs, RemotePDs types, the views and the action base and interfaces) are the ones that still matter. The same kind of cleanup applies to sibling action files, and the actions interfaces namespace is getting interface definitions such as IPasswordActions and ICKeyActions. I'm only trimming here, not adding a global-usings approach, because that would also hide the real dependencies.

The risk is a removed namespace that still supplies an extension method or a type named only by its short name. Those are easy to miss by eye. Before settling, I'd build the project and check the compiler for missing-type errors. There is no runtime behaviour to test; a clean build is the check.